The test helpers open database connections and leave them open. Each test rebuilds its databases, and those leftover sessions on the server can get in the way of that or of the program under test. The tests also need a way to run setup SQL that fails loudly when a statement fails and leaves no connection open.

Today `Dump` calls `GetDataTable` on the `Database` it is given and returns, so the connection stays open afterward. The new main-window tests build fresh databases per test through `Db.Reset` and compare both sides with `Dump` in `AssertSame`. A lingering session on the server can probably block a reset or a drop, or leave the form under test sharing a connection state it did not expect. The test constructor already calls `CloseDB` right after creating each database, so closing after use is the convention I will follow.

I'll add `CloseDB` in `Dump` once the table has been read. I'll also add a small `Exec` helper that runs each statement through `ExecuteNonQuery` and then closes the connection. If the result is negative, it throws `InvalidOperationException` carrying the failing SQL, so a bad setup statement stops the test on the spot. I still need to check how `ExecuteNonQuery` reports an error; I'm reading a negative return as failure. On a throw, the connection is not closed; that is acceptable in a failing test. The check that matters is that a reset after `Dump` or `Exec` goes through.